After ClearCommandsDictionary is called, the command tree rebuilds on the next read, but per-link-connection command lists still come back from before the clear. The sensor-data command group can also point into the old tree. Clearing should reset every derived piece of command state, so callers always get commands that match the current tree and not stale results.

ClearCommandsDictionary empties commandList, actionTypeMap and commandTypeMap, so the next read of AvailableTerminalWindowCommands rebuilds the tree from xdoc. LinkConnectionToTerminalCommands is a cache of the filtered root for each LinkConnectionType, and nothing ever clears it. Once a link type has been looked up, it keeps returning the old filtered list, which holds command objects from the discarded tree. SensorDataCommandGroup has a related problem. The rebuild probably assigns it while reading the Commands section, but it never resets it first. If the new tree has no such group, the old one survives. So I add a clear of the per-link cache to ClearCommandsDictionary, and I set SensorDataCommandGroup to null at the start of the rebuild, after xdoc is loaded and before PopulateCommandTypesMap runs.

I reset SensorDataCommandGroup during the rebuild rather than in ClearCommandsDictionary. That way, code that reads it between a clear and the next rebuild still gets a value and not null. xdoc stays cached on purpose, because the file on disk is the same. I also update the doc comments on the cache and on ClearCommandsDictionary to match. A test should look up a link type, call ClearCommandsDictionary, look it up again, and check that the result is a new list built from the rebuilt tree. It should also check that SensorDataCommandGroup refers to a group in the new tree, and not to an instance left over from the first build.